When building the recipe-body reply, the code decides several times, separately, which commands have at least one value in the comment INI. It does this once for the declared list count, again for every parameter while sending, and a third time, indirectly, for the "no program content" case that reports 13. Each check rereads the INI, so a large recipe costs many redundant reads. The three answers also have to stay in agreement by hand. I want one determination per reply, so the declared count, the blocks sent and the empty-content result always describe the same set of commands.

Right now the declared list length is `DefinePP_List.FindAll(...).Count`, where the predicate calls `CommentINI.GetIni` for each parameter. Inside the send loop, the same `Params.Exists` predicate runs again for every parameter of every command until `FoundPP` flips, so INI reads grow with params times params. After each command, `SentPP` is set if `FoundPP` was true. The final `!SentPP` check then decides the code-13 path. The count, the opening of blocks and the empty check come from three separate evaluations that only agree because they happen to use the same predicate.

I'll compute the filtered list once as `ValuedPP` and use it for all three. Its `Count` becomes the declared list length. The "start transmission" test becomes `!FoundPP && ValuedPP.Contains(TempDefinePP)`, and the empty case becomes `ValuedPP.Count == 0`. With that, `SentPP` is unnecessary. After each command, `FoundPP` can just be reset to false, since resetting it when it is already false changes nothing. I prefer this to caching a per-command bool inside the loop, because the declared count and the error path need the same set anyway. `structDefinePP` is probably a struct, so `Contains` compares by value. The elements come straight from `DefinePP_List`, so a match is still correct, though equal duplicates would both be counted and sent either way.

One edge case is a command with an empty `Params` list. Before, it could never open a block, and it still can't, because the predicate fails for it. A test should pin the following: a mix of valued and unvalued commands gives a declared count equal to the number of blocks emitted. An INI with no values still takes the 13 path. And each command's block is opened exactly once.